The berth dialog's static singleton field is misspelled "intsance" instead of "instance". Every other dialog follows the "instance" convention, so this one trips up anyone writing new code against it. The field should carry the conventional name, and every caller should use it.

BoatBerth sets a public static singleton in Awake. It is spelled `intsance`, while UIBoat, MasterStoreList and the other UI classes expose `instance`. In UIBoat, clicking a berth tile has two branches. One handles viewing someone else's session, and the other handles your own session when the berth list is non-empty. Both branches show UIDialog.BOATBERTH when the berth's userId is positive, then call `BoatBerth.intsance.setData(go.name)`. Build also null-checks the field and calls `update()` on it.

The simplest fix is to rename the field itself, not add an alias property. An alias would leave two names for one thing. Renaming means updating the declaration, the assignment in Awake, the two calls in UIBoat and the null check plus update call in Build in the same change, or it won't compile. A project-wide search for `intsance` should confirm nothing else uses the old name. Behavior doesn't change, so the check is that it compiles and that opening an occupied berth still fills in the dialog.